When an asset bundle can't be opened, or it has no asset under the requested name, an add-object command should not break. Today it calls getAsset on a null bundle, caches that broken entry under the name, and then tries to instantiate from it. It should skip making the object and still finish, so the command reports no object and later commands for that name try the bundle again.

Load currently stores a CachedAsset for the name no matter what. AssetBundle.LoadFromMemory, and probably the local-file load above it, returns null when the bytes aren't a usable bundle. In that case getAsset is called on a null bundle, which likely throws, and any entry that does land in cache holds a null bundle. AddObjectCommand.Add then calls Instanitate and InitObject without checking anything. I'll cache only when the bundle is non-null, so a failed open leaves no entry and a later request retries it. A bundle that opens but has no such asset still gets cached with a null obj. That is deliberate: the bundle is valid and holding it avoids loading it twice.

On the caller side, Add has to look up the cache entry itself. It should make and initialize the object only if the entry exists and its obj is non-null, and call End(obj) in every case so isDone is still set. Both doc comments need updating. Tests should cover three cases: unreadable bytes leave the cache without that name, a bundle missing the asset caches a null obj, and in both cases End runs with a null object.